The boolean query methods in the room and stock managers, and the save-data accessors they rely on, have names that read like verbs or odd plurals rather than questions: RoomReleases, StockReleases, IsStaysRoom, AllStayesReleasedOnly, AllReleases. At call sites it is hard to tell that these return a yes/no answer, and the misspellings make them easy to mistype or miss in a search. I want these predicates named consistently as questions, in the Is… form, so that conditions read naturally. Behaviour must stay exactly the same, and every caller has to keep compiling.

RoomInfoManager currently asks SaveData.RoomReleases(i) whether a room is unlocked. It does this in four places: the startup loop, the lock search, the released count and the empty-released search. It also exposes IsStaysRoom, AllStayesReleasedOnly and AllReleases. All of these are plain boolean checks. AllStayesReleasedOnly returns whether GetEmptyRoomNoReleasedOnly() is below zero, and AllReleases returns whether GetRockRoomNo() is below zero. The names don't say that. "Releases" reads like an action, "Stayes" is misspelled, and StockInfoManager copies the same pattern, so the problem is a naming convention and not a single method.

I'm renaming rather than adding new well-named wrappers next to the old ones. Wrappers would leave two names for each check, and the awkward ones would keep being used. A straight rename keeps one path, and the compiler finds every call site for me. In this file the changes are: IsRoomReleased replaces the SaveData call, IsStayRoom replaces IsStaysRoom, IsAllStayReleasedOnly replaces AllStayesReleasedOnly, and IsAllReleased replaces AllReleases. The bodies stay the same. IsAllStayReleasedOnly still returns true when no room is released at all, because the empty-room search then finds nothing. I'm keeping that existing behaviour, and the comment there already says so.

Other code has to move in step. SaveData's accessors get renamed. So do the matching methods in StockInfoManager, the GachaUI callers and MainRoom's IsStaysRoom call. The same convention applies elsewhere, such as DateManager.NextDays and MainRoom.ARCaptures. GachaUI's local variable isAllStayesReleasedOnly can keep its name, but its comment should mention the new method name. Other callers may exist in scene scripts or in files I haven't opened, so a full build is the real check. The PlayerPrefs key strings like "RoomRelease_" must not change, or existing save data would stop loading. A test should pin that the released count, the lock search and the all-full checks give the same results as before for a mix of locked, released and occupied rooms. It should also cover the case where no rooms are released.